In the SMTP mail sending code of SmtpMailModel, the local variables for the sender and recipient addresses are misspelled as "Adress". The spelling should be corrected so the code reads cleanly and is easier to search, without changing what gets sent or logged.

The send routine builds a MailMessage. It makes two MailAddress locals, fromAdress from SMTP_User_Mail and _out, and toAdress from mailTo, then assigns them to mail.From and mail.To. toAdress is used again later, inside the completion callback. When args.Error is null, the callback passes it to Debug.Log in the "{0} successfully sent to {1}" message. Both names are misspelled. That is only cosmetic, but it makes the code harder to grep for "address".

I'll rename both locals to fromAddress and toAddress. Every use has to change with them, including the one in the completion lambda. If I miss that one, the lambda won't compile.

Both names are locals, so nothing outside this method refers to them. Other files should not need to change. The log text and the mail fields stay the same, so this is a pure rename with no change in behaviour. A clean compile is the main check. An existing send test, if there is one, should still show the same success log.